Each of the two checks that report whether an item's update is downloaded or installed asks for the claim-to-package id twice in one expression: once for the emptiness check, once for the substring match. Both should use one value per check, so the result stays consistent and the work is not repeated.

Today both branches run `GetClaimToPackageId().Length > 0 && File.ReadAllText(...).Contains(GetClaimToPackageId())`, one against the downloaded-updates file and one against the installed-updates file. So each evaluation with a non-empty id calls the id getter twice; with an empty id, `&&` short-circuits and it is called once. If that getter does real work, the cost is doubled for nothing. If it can return something different between the two calls, the emptiness guard and the match could judge different values. The comment says an item without a package key never shows as downloaded, and that only holds if the guard and the match see the same string.

I'll read the id once into a local in each branch and use it for both the length check and the `Contains` call. I considered caching it in a field, but I don't know whether the claim can change over the object's lifetime, so a local scoped to the check is the smallest change that keeps behaviour the same. If the getter can return null, `.Length` already throws now and will still throw; that needs a separate look. Tests should confirm that an empty id gives false, and that an id present in the file gives true and an absent one gives false, for both the downloaded and installed files.